Each time the store prop view refreshes, the prop item objects get the loop index appended to their names again, so "Item0" becomes "Item00" and keeps growing. Item names should stay stable across refreshes so they remain predictable and don't bloat.

In the refresh loop of MHUIStorePropView, for each entry I set mPropStoreNode on either the MHUIStorePropItem or the MHUIStorePropItemLv component, depending on whether EffectType equals "-1". I then rename that component's gameObject by concatenating its current name with i, and call init(). Because the concatenation reads the existing name rather than a fixed base, every refresh adds another suffix. The existing comment already describes this growth.

I could rebuild the name from a fixed prefix plus i. But nothing in this loop needs the name: the item is found through mItemList[i] and GetComponentInChildren. So I'll drop the rename in both branches and keep the node assignment and init(). If some other code looks up items by the suffixed name, it would break, so that still needs a search. A test should refresh the view twice and check that the item names are unchanged and that init() still fills the data.